When I click on empty map, away from any feature, while picking a shoreline or a vessel for risk analysis, the pick handler fails because the query result has no rows. Such a click should do nothing: the earlier selection stays, and Execute stays enabled.

Both query-result handlers, the shoreline one and the vessel one, read data.Rows[0]["Object"] right away. They cast it with as to GeoLocationView or VesselRiskView, store the ID or MMSI if the cast worked, and then rebind bindingSourceBusinessObjectSelected. A click on no feature probably hands them an empty table, so indexing Rows[0] throws. Even if it didn't throw, the later steps would wipe the binding source. The stored selectedGeoLocationId or selectedVehicleMmsi would stay as it is, but the selected-object binding would not.

I could guard only the index. But the rebinding and the code after it should not run either. So the cleanest fix is an early return when data.Rows.Count is 0, in both handlers. Then the selection fields and the binding source stay exactly as they were, and the shoreline handler's comment says so. A test should click on open water after picking a shoreline. It should then assert that the dialog's grid still shows "Analyzed Coast" and that executeKryptonButton is still enabled.